In the tool-pane editors for the blog web parts, the fields run together instead of stacking. Each label and its drop-down or text box should sit on its own line, but the breaks between them mostly vanish, so the blog list, post view URL and XSLT URL settings crowd onto shared lines. That makes the editor hard to read and use. The same layout fault appears in other editor parts, such as the QuickLinks editor, and should be fixed there as well.

The editor part's CreateChildControls adds labels, a drop-down and text boxes to Controls. Between them it adds the single `_lit_Brake` Literal again and again, and its text is probably a line break. An ASP.NET control instance can have only one place in the control tree, so adding the same object several times does not produce several breaks. I'd expect at most one break to render, probably near the last place it was added. The earlier separators disappear, and that is why the fields run together.

The fix is to add a new Literal at each separator point, copying `_lit_Brake.Text`, so the markup is still defined in one place. A small helper method would be tidier, but an inline `new Literal() { Text = _lit_Brake.Text }` keeps the change local and matches what the sibling editors need. The same pattern appears in the other blog editor (the one with `_lab_ViewByCategoryUrl`) and in the QuickLinks editor, so they all change together. The QuickLinks ApplyChanges also has to handle an empty drop-down, storing -1 instead of passing "" to Convert.ToInt32. I still need to check the rest of these methods, and any other editor parts, for further reuse of `_lit_Brake` past the XSLT URL label. A test should render the editor part and check that a separate break control follows each label and each input, with the count of break literals in Controls matching the number of separators.